The first time LootBoxDisplay.SwitchState is called with the lock state that matches the enum's default value, nothing happens, so the display never gets set up for that state. The first call should always apply its state, while repeated calls with the same state should still do nothing.

Right now SwitchState returns early whenever m_currentState equals the requested state. The field is never set before the first call, so it holds the enum's default value, and a first request for that value hits the early return. None of the state-applying work runs, and m_currentState is not assigned either. The existing comment even calls this out. The display stays in whatever state the prefab or scene left it in, not the one the caller asked for.

I could initialise m_currentState to some other value, but that just moves the blind spot to a different state. A cast-in sentinel outside the enum's range would also be fragile. A separate bool, m_hasState, is clearer. The early return requires both that flag and a matching state. The flag is set alongside m_currentState at the end of the method. A test should check that the first call with the default state applies it, and that a second identical call is still a no-op.